Undoable "add" operations on property objects always put the new objects at the end of their list. Some features need to insert new objects at a given position, counted from an order value on, and still have undo and redo work. Redo should put the restored objects back at the same position and keep their ids. This way the list order survives an undo/redo cycle.

Today AddPropertyObjectUndoCommandByBackup<T> does the first execution and the redo by calling AddAsync. The undo backs the objects up and deletes them. As the name and existing usage suggest, the service add appends, so a derived command can't tell it where the objects belong. One option is to add a position parameter to the base AddAsync, but every existing add command would then have to deal with it. Instead I'll add a thin abstract subclass, InsertPropertyObjectUndoCommandByBackup<T>. It stores a starting order in its constructor and overrides AddAsync to forward to a new abstract InsertAsync. That keeps the base class and its undo/backup logic unchanged, and the concrete commands only have to connect InsertAsync to the service's insert call.

The subtle part is the operation option. On the initial execution the configured AddOperationOption should be passed through. On redo it must be BackupAndKeepIds, so the restored objects get their original ids back at the same place. I need to check that the base class uses that same option on redo for plain adds, so the two behave the same way. Tests should check three things: the first execution inserts at the given order; undo removes the objects; and redo puts them back at that order with the same ids and the neighbouring orders intact.